On Mono there is no OLE DB, so when a database is opened through SqlClient, reading a SQL Server table's column definitions fails. Column name, type, maximum length, nullability, precision and scale are all unavailable for that connection type. These definitions should come back for SqlClient connections too, in the same shape and with the same OLE DB type codes that callers already get today, so nothing that consumes them has to change. Reading them should also leave the database's connection open or closed, exactly as it was before the call.

Today `GetDBColumns` always opens its own OLE DB connection from the database's connection string and asks for the COLUMNS schema, restricted only by table name. When `database.ConnectionType` is `SqlClient`, which is how SQL Server is reached under Mono, there is no OLE DB provider to open, so the call cannot work. Callers rely on a DataTable named COLUMNS with COLUMN_NAME, DATA_TYPE (an OleDbType value), CHARACTER_MAXIMUM_LENGTH, IS_NULLABLE, NUMERIC_PRECISION and NUMERIC_SCALE. I need to produce that same table another way.

Rather than querying INFORMATION_SCHEMA and translating type names, I plan to run "SELECT * FROM" the table with `CommandBehavior.SchemaOnly` on the database's own connection and read `GetSchemaTable()`. For SqlClient, ProviderType holds the SqlDbType value. I will map it through a small array indexed by that enum, running from BigInt to Variant, to the OleDbType that OLE DB reports: NVarChar/NChar/NText become WChar, DateTime and SmallDateTime become DBTimeStamp, Money becomes Currency, and so on. Any value past the end of the array, such as the newer date or XML types, falls back to Variant. The guard has to be `sqlType < oleDbTypes.Length`. I record whether the connection was closed, open it, and close it again in a Finally block only if I opened it. That way a caller's open connection is left alone even when the query throws.

There are some differences from the OLE DB path. SqlClient's ColumnSize is probably filled in for non-character columns where OLE DB would give null. A SELECT resolves only one table, whereas OLE DB returned same-named tables from all schemas together. Row order is probably ordinal here, and callers' assumptions about order still need a look. The table name is concatenated into the SQL as is. A test should cover a table with mixed types, nullable and non-nullable columns, and decimal precision and scale. It should check the mapped DATA_TYPE values and confirm that the connection state is unchanged afterward, both when it starts open and when it starts closed.